The FightData class has accumulated compiler and IDE warnings that make real problems harder to spot. There is an unused local variable in the buff-parsing branch. The partner attribute refresh event is published with a hard-coded string while other code uses the shared event definitions. There are also casts that do nothing: `GetAttributeData` casts values to int, and the equipment lookup casts to a dictionary. I want the class cleaned up so it builds without these warnings and stays consistent with the rest of the event usage. Runtime behaviour must stay exactly the same.

The buff branch reads `db.QueryString("buffs")` into `buffsStr` and never uses it. The split on the next line queries the string again. That local is dead and can go. I leave the rest of the parsing as is, including the comment about skipping empty and zero entries, because this is cleanup and not a behaviour change.

The life-percent refresh publishes "RefreshAttrbite" as a literal when `dataType` is PARTNER. A typo in a literal fails silently: subscribers never fire and nothing complains. So I want to go through `EventDefine.RefreshAttrbite`. The constant probably already exists, since nothing else needs to change for it. I still need to check that its value matches the literal exactly, odd spelling included. If it differs, subscribers keyed on the string would stop receiving the event. I keep the name as it is and don't fix the spelling, because renaming would ripple to every listener.

The casts in `GetAttributeData` only make sense as no-ops if `life`, `max_life`, `mana`, `attack` and the other fields are already int. The same holds for the equipment code: `ChapterData.Equips` and `Equipments.GetReadOnlyDbase()` must already return `Dictionary<string, object>` for the casts to be redundant. The compiler is the check here. If any field were float or any getter returned a base type, dropping the cast would fail the build rather than change values. A plain cast removal can't silently truncate differently. I'm not touching the `(float)` casts in the percent calculation, because those change integer division to float division and matter.

Behaviour should be identical, so a test should pin down two things. First, a PARTNER `FightData` still publishes the refresh event under the same name when life percent is recomputed, and a subscriber registered on that name receives it. Second, `GetAttributeData` returns the same values for each attribute key and 0 for an unknown key. It is also worth checking that equipment iteration produces the same bonuses in both the sweeper and normal paths.